Opening the bill edit form can fail while it works through offer data. The offer tables it uses may never be created, or may lack the columns the offer code later reads and writes. Offer handling should run without errors on any bill.

Right now OfferDt3 and OfferDt2 are declared as DataTable but not created. If nothing assigns them before the offer loop runs, then iterating OfferDt2.Rows, or touching OfferDt3, throws a null reference error. Later code probably also fills OfferDt3 by column name: Description, qty, Amount, OM_ID, the om_* fields and the oe_* fields. If the table has no schema, that fails too. I will declare both with New, so each variable gets its own empty instance. Before the OfferDt2 loop, I will add each expected column to OfferDt3 as a String column, but only if it is not already there. That way a table that was assigned or filled elsewhere keeps its columns and does not hit a duplicate-column error.

Typing everything as String is the simplest choice. I still need to check whether any code does arithmetic on Amount or qty without converting the value first. A test should open a bill that has no offers and one that has offers, and check that there is no exception and that OfferDt3 has every listed column.